The camera plugin no longer builds against the current video interfaces. The playback modes, overlay choice, login result and PTZ capability flags it checks still use old member names, and it builds camera models with an outdated constructor signature. Loading cameras also breaks: the camera list has unused and invalid slots, and reading such a slot throws instead of being skipped. I want the plugin to compile again and to list cameras from a server without failing on empty slots. Replay, live view, login and PTZ detection should behave as they did before.

Right now this code opens replay with `PlaybackMode._Synchronized` and live view with `PlaybackMode._Live`. It sets the window overlay to `Overlay._DateTimeText`, compares login results with `LoginResult._LoginResultOk`, and masks PTZ capabilities with `PtzCapapabilities._Pan`, `_Zoom` and `_Sim`. Those underscore names probably no longer exist on the enums this file compiles against, so the plugin fails to build. Other files are being aligned the same way. The video control view model, for example, now compares `TestLogin` against `ResultCode.ResultCode_Success`.

The mapping I'm using is this. Synchronized replay becomes `Recorded`, live becomes `Live`, and the date and time overlay becomes `ImageTime`. A successful login becomes `Successful`. The three PTZ flags become `HasPanTilt`, `HasZoomControl` and `HasSimPanTilt`. I keep the surrounding logic unchanged. Each capability bit is still masked and compared with zero. A failed login at either call site still returns `ResultCode.ResultCode_Failure`, and the logout-and-relogin path to refresh cameras stays as it is. Each rename should map one to one. If I'm unsure of a mapping, such as whether `Recorded` really carries the same begin-to-end replay behaviour that the comment after `CreateStreamGroup` describes, I check the enum itself before relying on it.

The camera-list loop is the other problem. `GetCameraList` returns an array with one slot per device and at least 100 slots. Unused and invalid slots hold nothing. When `CameraDetails` is a reference type, casting an empty slot gives null, so `cam.DeviceID` throws before the `IsNullOrWhiteSpace` check can skip the slot. I could add a null test before the cast. Making `CameraDetails` a struct is cleaner: an empty slot then reads as a default value with a null `DeviceID`, and the existing whitespace check already skips it. This also covers padding and invalid devices in one test. I'll update the comments on the loop and on `GetCameraList` to say the slots are empty, not null.

The `CameraModel` constructor now probably takes three more parameters after `PtzID`. This caller has no values for them, so I pass -1 and two nulls as "not known". Every other place that builds a `CameraModel` needs the same review, which I still have to check across the project. Wherever the same old enum names appear elsewhere, those uses need the renames too.

One edge case is a struct slot where `DeviceID` is set but the other fields are default. The loop still builds a model from it, which matches what a filled class instance would have done. Another is the PTZ block that writes `cam.IsPTEnabled` and the other flags. With a struct, assigning to a copy would not reach the array, so I need to confirm that this block writes into the element that ends up in `cameraList`. It may write into a local copy that is later stored back. If it isn't stored back, the PTZ flags would silently stay false.

For tests, a camera list with many empty trailing slots and one invalid slot should yield exactly the real cameras, with no exception. A login that returns anything other than `Successful` must give `ResultCode_Failure`. Each capability bit should set only its own flag, and the PTZ flags on the listed cameras should show those values after `GetCameraList` returns. Replay and live view should open stream groups in the recorded and live modes, with the image-time overlay enabled on the replay window.